The page models' JSON save and load overrides do not line up with the base persistence methods. Each override is named one thing but calls a differently named base method, so it is unclear whether base settings go through the same hook the framework actually calls. Save and load should go through one consistent pair of methods across every model, so settings survive a save and reload.

Right now this model overrides WriteSettings and ReadSettings, but inside them it calls base.SaveToJson and base.LoadFromJson. The override and the base call are not the same method. That is probably why the hierarchy is confusing: whoever calls the virtual may not reach this override, or the base chain may skip a layer. I don't want to guess which base method holds the real logic. Instead, I'll rename the override pair to SaveBindingsJson and LoadBindingsJson and have each call the base method of the same name, so the chain is a plain override-and-super call. I am not adding a shim under the old names, because that would keep two entry points that could drift apart. The field keys and their order stay exactly as they are, including disabled written with AddAttrAlways.

The same rename has to happen in every sibling model that overrides these methods, or the build breaks. I still need to check the base class and the callers to confirm that nothing still calls WriteSettings or ReadSettings. The comments that mention WriteSettings and ReadSettings become stale and should probably be updated. A test should save this model to a JObject and load it into a fresh instance. It should then check that height, showAction, showText, TextColor, disabled and the base-class values all round-trip.